When a milestone plan mixes fixed-amount rows with percentage rows, the converted percentages come out wrong. Stored percents are read as shares of the whole contract value, but they really apply to what remains after the fixed amounts. As a result, the milestone specs built from the plan no longer add up to the value. Each percent row should become its correct share of the full value.

Right now the loop over activeRows converts each row to a pct of valueBefore. A fixed-amount row becomes Amount / valueBefore × 100, rounded to 4 decimals with AwayFromZero, or 0 when valueBefore is not positive. A row with a stored Percent just reuses that value. That is only correct if the percent is already a share of the whole value. In a mixed plan, the percent rows share out the pool left after the fixed rows, so reusing them unchanged over-allocates, and the total goes past 100.

I'll add up the Amount of every row with no Percent before the loop into fixedBefore. Then each stored Percent gets rescaled by (valueBefore − fixedBefore) / valueBefore, rounded the same way as fixed rows. If there are no fixed rows, or valueBefore ≤ 0, the old behaviour stays: Percent is used as is, which also avoids dividing by zero. I rescale inside the loop rather than storing new percents, so the saved data keeps its meaning. The comment above the branch needs updating. Tests should check a mixed plan whose converted percents sum to about 100, a percent-only plan that stays unchanged, and a zero valueBefore. The interaction with the running total after the branch probably needs a look too.